The graph-recognition code in GraphTheory uses throwaway names that hide what each variable holds. The settings form keeps its preview graph in a field called `tmp`. The builder uses `tmp` for the pixel region being flood-filled, `gotowys` for its k-means instance, `NODES`, `F` and `p1` for the node list, centre and radius, and `xxx` for the results of moving and scaling nodes. Anyone reading or changing this code has to work out what each name means. I want descriptive names throughout, with no change in behaviour, so the code is easier to maintain.

In the settings form, the `tmp` field holds the World that `Recognizer.GetWorld(false)` returns. It is set both when the recognizer is first built and when the threshold or edge percent changes. `DrawGraphNow` then reads it to fill the node and edge count labels and to draw each edge and node twice, once with a red pen and once with a yellow pen on top. So the field is really the preview of the graph that has been recognized so far, and I'll call it `preview`. It is private to the form, so only its uses there need updating: the two assignments, the two label texts, the edge loop with its `Nodes[item.A]` and `Nodes[item.B]` lookups, and the node loop.

The builder has the same problem, and it has a collision as well. Its own `tmp` is the list of points that `Tsunami` collects during the flood fill. Two unrelated things named `tmp` in the same namespace is confusing, so I'll rename that one to `region`. The others get names that say what they hold: `gotowys` becomes `kmean`, `NODES` becomes `nodes`, `F` becomes `center`, `p1` becomes `radius`, and the `xxx` in `MoveNodes` and `ScaleNodes` becomes `moved` and `scaled`. None of these is public, except that `MoveNodes` and `ScaleNodes` are public methods, and their signatures stay the same. Callers elsewhere should not be affected, though I'll still search the project for any reflection or designer reference to the old field names.

This is a pure rename, so logic, pens, bounds and calculations stay exactly as they are. That includes the 10000-point cap on `region` and the `radius >= t` check. The risk is a missed reference, and the compiler will catch that. For testing, I'd check that the same input image and settings give the same node and edge counts and the same drawn preview before and after the rename.